The protobuf serializer classes in the `view` namespace, starting with `PBViewEquipFragment`, are hard to read. Each `Write` copies every field into a throwaway local called `num` before writing it. Each `Read` takes its reader as a parameter named `instance`, which is misleading because `obj` is the actual instance. It also keeps the field header in `num1` and reads values into `num2` through `num5`. I want these methods cleaned up so the names say what things are and the needless temporaries are gone. The wire format, field numbers, Specified-flag handling and extension-data round-tripping must stay exactly the same.

`PBViewEquipFragment`'s `Write` checks each Specified flag: `idSpecified`, `userIdSpecified`, `gidSpecified`, `countSpecified`. For each one that is set, it copies the field into a local `num`, writes a Variant header for field 1, 2, 3 or 4, and then writes the local with `WriteInt64` or `WriteInt32`. It finishes with `ProtoWriter.AppendExtensionData`. `Read` loops while `instance.ReadFieldHeader()` returns more than zero and switches on `num1`. Each case lazily creates the object and registers it with `NoteObject`, reads into a numbered temporary, assigns that to the field, and sets the Specified flag. The default case appends extension data. After the loop the object is created if it is still null. The behaviour is fine. The naming is the problem.

The locals add nothing. Passing `obj.id` straight to `WriteInt64` evaluates the property once, exactly as the copy did, and the header is still written before the value. The same holds when reading: `obj.id = reader.ReadInt64()` is the same as reading into `num2` and then assigning. The only care needed is the order in each case. The null check and `NoteObject` must still run before the read, and the Specified flag must still be set after the assignment. I keep that sequence as it is.

The name `instance` for a `ProtoReader` clashes with `obj` and with the local `backingInstance`, so I rename the parameter to `reader`. Every use has to change with it: the `ReadFieldHeader` call, every `NoteObject(backingInstance, …)` in the cases and after the loop, the typed reads, and `AppendExtensionData` in the default case. Missing any one of them would leave a compile error. Nothing else should break, because the parameter is positional. It is probably worth a quick search to confirm nothing calls `Read` with a named argument `instance:`, although that seems unlikely. `num1` becomes `field`.

I also consider folding the repeated lazy-creation block into a helper, which the code clearly invites. I am leaving it. It touches control flow in every case, and the other generated-style serializers in this namespace follow the same shape. A rename-only pass keeps this class consistent with them and keeps the review trivial. `backingInstance` stays as it is for the same reason.

The same treatment has to go to the sibling serializers so the namespace stays uniform. That covers `PBViewDestiny`, `PBViewForwardBattleNotification`, the larger class with slot fields and `heroId`, and others. Where a local actually does work, it stays but gets a meaningful name rather than being inlined. An example is the string and list fields in `PBViewForwardBattleNotification`, where the value is null-checked before writing, so the locals become `textId` and `textParams`. In this file every field is a plain integer, so all the copies can simply go.

A round-trip test should pin behaviour down. It should serialize a `PBViewEquipFragment` with various combinations of Specified flags, including a set flag with a zero value, and check that the bytes are identical to before the cleanup. It should then read them back and compare each field and flag. It should also cover an unknown field number surviving as extension data, and confirm that an empty stream still returns a non-null instance from `Read` when passed null.